Several red-packet and turntable problems from issue 16 have no tests, so they could come back unnoticed. The tests should check four things.

First, after the player takes cash, closing the cash popup must start the brick red-packet check again (#18).

Second, asking for the cash record when no player id is known must first fetch the player info and then answer (#21).

Third, on the turntable, calling StartTurn again while the wheel spins must not change the spin (#14).

Fourth, the wheel must move one segment per step and stop on the slot it chose (#2).

The red-packet tests check only parts of these behaviours. The cash test opens the balance popup from HaveOpen/GetCash and closes it. It never checks whether BrickModel's check loop is scheduled before or after. The turntable test clicks Spin, runs 300 frames, and reads the wheel's final euler angle. It then derives a slot index from that angle and compares the slot text with the result text. It never checks that the wheel landed on the index ZhuanPanControl chose. It also does not check how the wheel got there.

For the check loop, the fix probably stops and restarts a task group named "BrickCheckRedPackage" on TaskQueueManager. Nothing public reports whether a group is scheduled. I could wait for a side effect of the check, but that depends on its interval and makes the test slow and flaky. Instead I read the private _groupDictionary field through reflection, cast it to MultiDictionary<string, ulong>, and ask whether it contains the key. That means importing Wintellect.PowerCollections. I wrap the lookup in a small CheckTimerRuns property.

The test clicks RedPacketManager/GetCash and asserts the loop is stopped. It then clicks HaveOpen/Close and asserts the loop runs again. This pins the stop-then-restart pair rather than only the end state.

For the missing player id, I clear RedPacketManager.playerId and call RequestCashRecord against the StandInServer. I wait until two things are true: playerId is set and a redPackDrawRecord reply has arrived. Then I assert that a redPackInfo reply exists. This shows the info was fetched and the original request still went through. It is not proof of strict ordering, but together with the wait it covers the reported failure.

For the turntable, I click Spin without running frames. That lets me read the private _index of ZhuanPanControl before the spin settles. I then call StartTurn(3, (chosen + 1) % 8, 8) while the wheel is spinning. A correct control ignores this call. A broken one would switch to the other slot, which the final index assertion catches.

I then step one frame at a time for 300 frames and count the frames where the wheel angle changed. Three turns of eight segments give 24 segment steps, plus the steps up to the chosen slot. So the count must lie between 24 and 24 + chosen + 1. Assert.InRange is inclusive, so the upper bound tolerates one extra step. If the wheel moved a little every frame, the count would be far above that range, which catches the old per-frame stepping.

The final index computed from the angle must equal chosen. After that, the existing slot-text, result and item checks still run unchanged.

Other suites get matching guards for related fixes. The lottery draw gets the same interrupted-StartTurn check. Other tests cover continuing after the end screen, the notice banner when every notice is hidden, a stale last server id, and int clamping in MinMax. Those live in their own test files, so this file only needs the red-packet and turntable tests.